The two blocks that build the second line of each printed NFC-e item (quantity, unit, price, tax rate code and line total) use meaningless names such as item2, str10, str11, str12 and str13. They sit next to well-named neighbours like txtDescricao and txtQtd, so the formatting logic is hard to follow and easy to break when someone adjusts column widths or padding. Give these variables descriptive names consistent with the surrounding txt-prefixed style in both places. Printed output must stay exactly the same.

Both places build the same second line per item. One is inside what looks like a loop, since it ends by adding to itensImpressos and uses AppendLine. The other is a standalone block that ends with Append and returns nfce. Each starts with tColunaQtde spaces plus the quantity. It then adds the unit, cut to tColunaUn characters by Strings.Left, and " X ". Next come the gross price in F3 format, one space, the rate code, then tColunaVlrTotal spaces and NFCe_ValorProd in N format. Finally it left-pads the whole string. The loop version pads to espacoPadrao + 20 and the other pads to a fixed 64. The accumulator is called item2, and the pieces are str10 to str13. Those names say nothing about their content and clash with txtDescricao and txtQtd just above them.

The need is readability only. I pick names that follow the txt prefix already used here. The pieces become txtUnidade, txtPreco, txtAliquota and txtValorTotal. The accumulator becomes linhaValores, because it holds the line of values under the description. I use the same names in both blocks, so a reader can compare them side by side and see that only the padding target and the final Append versus AppendLine differ.

The duplication suggests merging the two blocks into one shared helper. I am not doing that here. The blocks differ in padding width and in line handling, so a helper would need parameters, and that is a structural change beyond a rename. Keeping this change a pure rename makes it easy to review, since each line keeps the same expression with only the identifier changed. The odd new string(' ', 0) before the price also stays. It is a no-op, and removing it is a separate cleanup. Behaviour at the edges does not change either. The existing comments note that a line longer than the pad target gives a negative count and the constructor throws. That still happens, in the same place, after the rename.

Nothing outside these two blocks should need changes. The names are local to each block, and the txtQtd and txtDescricao already declared in each scope do not collide with the new ones. I still need to check that no other local in those methods is already called txtPreco, txtUnidade, txtAliquota, txtValorTotal or linhaValores. A clash would fail compilation, so the compiler will catch it anyway. I will also check whether the two comments still make sense with the new variable name. They refer to "the second line" rather than the variable, so they can stay as written.

A test should pin the exact output strings. For a sample item with known quantity, unit, price, rate code and total, it should assert the padded second line in both paths. That covers the espacoPadrao + 20 alignment with its trailing newline, and the 64-width alignment without one. The output must match character for character before and after the rename. That is the only property this change has to keep.